In PlayTests, the check that no "HasReached" marker is left at (-1, 3.5) after taking back the Ju's move uses Assert.False over an Any query. When it fails, the message only says false was not true. The assertion should say directly that the collection must not contain such an object, so a failure reports something useful and xUnit's analyzer stops flagging it.

The test drags the Ju out and, after another drag, back to a visited square, then clicks GameCtrl.TakeBack. It checks that row 2 reads "# * # HongJu # # # # #" and that none of Engine.objects is a non-null object whose SpriteRenderer sprite is named "HasReached" and whose position equals (-1, 3.5, 0). That last check is written as Assert.False(Engine.objects.Any(...)). It gives the right result, but a failure only reports "expected false", and xUnit analyzers usually flag this pattern.

I'll switch to Assert.DoesNotContain(Engine.objects, predicate) and keep the same lambda. That keeps the null check, the null-conditional sprite lookup and the exact Vector3 equality, so what the test checks does not change. On failure, xUnit then reports the collection contents. I need no other edits and no new test. The row assertion before it stays as it is.